The HTTP client still refers to the old Melbeno-named models and leans on the RestCore namespace. Across the project the models have been renamed to the Rosso prefix, and status objects now come from the shared GetStatus in Abstractions, which takes a code, a message and a description. As a result this client no longer matches the rest of the codebase, and it needs to build again. Callers of the password-recovery request should receive a RossoRecoveryResponseBody in their success callback. The status codes and messages returned on every path must stay exactly as they are now.

Every request method in this client follows one pattern. It gets a REST service for the base URL through GetRestService and runs the call through a Polly policy with ExecuteAndCaptureAsync. If the response has content, it returns a status built from the response's StatusCode and ReasonPhrase together with the body. If there is neither content nor an error, it reports 400 "Bad Reqeust". The catch blocks send exceptions to Sentry and map UriFormatException to 400, ArgumentException to 502 and anything else to 500. All of these statuses come from two-argument GetStatus calls. The recovery path, PasswordRecoveryPOST and its public wrapper, is typed on MelbenoRecoveryResponseBody.

The rename to the Rosso prefix is already under way elsewhere. The login client now takes RossoLoginRequest and RossoRegisterRequestBody, the session holds a RossoToken, and the profile exposes FallbackRossoUrl. The recovery body here is the one Melbeno-named type still left in this file, so I am switching the success callback, the private method's return tuple and the PolicyResult<ApiResponse<...>> local to RossoRecoveryResponseBody. I am also dropping the using for Real.MELBENO.RestCore. It was probably only here for the old model or the old status helper, but I will build to confirm that nothing else in the file still resolves through it.

The GetStatus this file should use is the one in Abstractions. Its signature takes HttpStatusCode, message and description, and it is now widening the code to a nullable HttpStatusCode that falls back to 0. The two-argument calls here do not fit that signature. I have two choices: add a two-argument overload or an optional description parameter to the shared helper, or pass the description explicitly at every call site. I am passing null explicitly. An overload would hide the description at the call sites, and a default value on a shared public method quietly changes what other callers get. An explicit null also keeps Description null on every ErrorSchema this file produces, which stays compatible with whatever reads Description downstream.

Making the code parameter nullable does no harm here. Every call in this file passes either a literal HttpStatusCode or responseResult.StatusCode, and both convert implicitly to the nullable type, so Code is still the numeric status. The conversion to 0 only applies if someone passes null, which this file never does. The odd paths stay exactly as they are. "Bad Reqeust" keeps its misspelling, because tests or clients may match on it. An empty successful body is still reported as 400. If the policy gives up, response.Result is null, and dereferencing it still lands in the general catch as a 500. The path that checks for NoContent, PreconditionFailed or Conflict and returns "success" only gets the extra argument.

Outside this file, everything that subscribes to the recovery success callback has to move to the new body type. The login client is also changing how it reads the error body, by casting response.Error to ApiException before taking Content. The error branches in this file have the same shape, so I will check that they still compile against whatever type response.Error now has. Any remaining reference to the Melbeno-named types anywhere in the project should fail the build, which is a useful check for this rename.

A test should pin down the status mapping. A malformed base URL should give Code 400 with message "Bad Reqeust". An ArgumentException should give 502 "Bad Gateway", and any other exception 500 "Internal Server Error". In every case Description should be null and the body null. A successful recovery response should reach the success callback as a RossoRecoveryResponseBody, with Code equal to the server's status and the reason phrase as the message. Those are the outcomes callers depend on, and none of them should change.